Starting a video stream on the printer can return the wrong result. It can pick up a stream URL or an "Error" marker left behind by an earlier enable or disable, instead of waiting for this request's answer. Each start should report only what the printer says for that request.

StartVideoAsync sends EnableDisableVideo with Enable = 1, then waits in a watchdog loop with Task.Delay(watchdogCounterReset * 500) until Label gets a value. After the wait, an "Error" marker in Label is cleared, but a URL is left there for the stream. That means Label can still hold a URL from a previous successful start when the next call begins. A disable request can probably leave a value there as well. The wait then ends at once on that old value, and the caller gets a URL or error that belongs to another request. The cure is to clear Label before sending the command, so the wait only sees what arrives for this one. I keep clearing the "Error" marker after the wait too, but a URL is left in Label for the stream. Clearing it before the send, not after, matters because a fast reply could otherwise be wiped out.

I should check whether the disable path sets Label, and whether other callers read Label between calls and expect the URL to still be there. A test should run two starts in a row, or a start after a disable. It should check that the second call waits for its own reply and does not return the earlier URL or the "Error" marker.